The Python bindings for TrendlineCollection's two copy_to overloads, whole-array and ranged, still convert the destination array through an array helper that no longer matches the one now used for Trendline arrays. Sibling collections (CellWatch, PowerQueryFormula, PivotArea, TableStyle, SlicerCacheItem, LegendEntry) are being moved over together. Both calls should marshal their Python destination through the current Trendline array helper and keep working as before.

Today both CopyTo wrappers cast the marshaled self to TrendlineCollection, upcast to CollectionBase<Trendline>, and build the destination with SiApiArray_EDDE9AFC.ToProtoArray(..., PyExceptionOrigin.PyInterrupt). The array helpers are moving to new names across the bindings: CellWatch, PowerQueryFormula, PivotArea, TableStyle, SlicerCacheItem and LegendEntry each switch to a different SiApiArray_* name in the same way. For Trendline, the helper to use is SiApiArray_4953C11F. The meaning of these hex-style suffixes is unclear to me. I still need to confirm in the generic helper definitions that 4953C11F is the one built for Trendline elements, and probably whether EDDE9AFC still exists or now maps to another type. I am only retargeting the call, not writing a local conversion, so the marshaling stays in one shared place.

Everything else stays as it is. In the ranged overload the argument order stays source index, destination array, destination index, count. Conversion failure still surfaces as PyInterruptContextException and is swallowed by the existing catch without a second report. A test should call both overloads from Python with a list of trendlines and check the copied contents and ranges. It should also pass a badly typed element and check that exactly one error reaches Python.